When an Ethernet adapter is registered, the `Uri` built from the concrete connection URL lives in a local called `port`, which is misleading because a `WebPort` is built right next to it. Rename it so the code reads clearly, with no change in behaviour or log output.

In this branch the code builds `sConcreteUrl` from the connection IP address and port, then wraps it in a `Uri`. It stores that `Uri` in a variable named `port` and passes it to `new WebPort(...)`. The same variable is used in both `Log.DebugFormat` calls: the Ethernet/USB message when `ForceUsbScheme` is set, and the `CryptoWebPort` message otherwise. Having `port` and `webPort` side by side suggests the first is some kind of port object, when it is only an address. It also blurs with `ConnectionIpPort`.

I'll rename the local to `uri` and update its three uses: the `WebPort` constructor argument and the two log arguments. Nothing else refers to it, because its scope ends with the enclosing block. Formatting a `Uri` in the log gives the same text as before, so the messages stay identical. No test is needed beyond the existing build and behaviour staying the same.